The routine that turns raw device bytes into parameter values is hard to follow because its working variables are badly named. One is a misspelled "length" that is really the current byte offset. Another is a "formula" that actually holds the accumulated number. A third has a truncated name but is the final value stored on the parameter. The device-refresh code has the same issue: it keeps the earlier device string under a "placeholder" name. Please give these clear names so the decoding rules can be read and maintained. Decoding and refresh behaviour must stay exactly the same.

For each parameter, the reading routine finds the matching entry in deviceParameterList. It resets two locals and then branches on ReadFormat. For "Mac" it copies bytes from this entry and from the entry at DeviceAdd + 1 into macAddr, then joins them with colons. For "Bit" it masks the byte at FirstByte - 1 with 2 raised to LastByte - 1 and turns the result into "0" or "1". Otherwise it loops from FirstByte - 1 up to LastByte and switches on Date, Time, Ip, Byte, SPByte, ByteTekNokta and ByteDecimal. It builds a string in returnValue. The result ends up in myParameter.currentValue and tempValue.

The trouble is the names. arrayIndexLenght is misspelled and is not a length. It starts at 0 and goes up once per byte handled, so it is the byte's position relative to FirstByte, or the write index into macAddr. The Byte and SPByte weights use it, and so do the reversed reads in Time and Ip and the "no separator after the last part" checks in Date and Time. tempFormula is the running number in the Byte-style cases and the masked value in Bit. returnValue_Valu is the per-parameter result, and its name is confusingly close to the inner returnValue. I am renaming them to bytePosition, numericValue and parameterValue. With those names the arithmetic reads plainly. For example, Byte weights by 256 to the power bytePosition, and SPByte by 256 to the power 3 - bytePosition.

I considered a bigger cleanup: splitting each ReadFormat into its own helper, or giving Mac and the looped formats separate counters. That would change control flow, and this routine decodes live device data, so a slip there would show up as wrong values on screen. A pure rename keeps the change mechanical and easy to review. It also makes any later restructuring easier, because the variables will already say what they mean. I am leaving returnValue alone. Once the outer variable is parameterValue, the inner one is clearly the scratch string.

The rename has to catch every use, or the build breaks, or worse, it still compiles against some other name in scope. The places to get right are the reset of bytePosition and parameterValue at the top of each parameter, the reset of numericValue in the general branch, and the increment after the switch. There are also the two Mac loops, which share one counter across both source entries, and the Ip case, which indexes both iPByte and the reversed source byte with it. I also need to check that the new names do not clash with fields or locals elsewhere in the class. The compiler will reject a duplicate local, but a field with the same name would silently be hidden by the local.

The device-refresh code in the other file has the same problem on a smaller scale. It saves GlobalVariable.deviceString before findDeviceName runs. It then compares the saved value afterwards to decide between a full openDevice and fillForm rebuild and a grid refresh. placeholderString hides that purpose, so I am renaming it to previousDeviceString and leaving the comparison as it is.

Since nothing about the behaviour should move, the useful test is a characterization test. It should feed fixed byte arrays through each ReadFormat and check the exact strings that come out. That means Mac colon joining across the two entries, Bit for a set and a clear mask, and Date dot placement. It also means the reversed Time and Ip order, little-endian Byte against big-endian SPByte, and ByteTekNokta's comma decimal. The same inputs must give the same outputs before and after. On the refresh side, the rebuild path should run only when the device string changes.